Schema imports leave their database connection open after they finish. Against PostgreSQL with pooling off, the server session lingers, so a plain DROP DATABASE fails afterward. Every import path should close its connection when the import is done, including when it fails.

The SchemaImporter constructor opens a provider connection held in `_dbProvider`. It also reads constraints, indexes and views in the constructor, yet nothing ever closes the connection. The importer is not disposable, so the extension methods that create it just let it fall out of scope. With pooling off, the server session stays alive until the finalizer runs, if it ever does. I'll make SchemaImporter implement IDisposable and have Dispose release `_dbProvider`. Closing the connection inside each import method would break callers that run several steps on one importer, such as ImportSchemaNode followed by ImportTableNodes.

Every caller then has to dispose. That covers the GenerateTableNodes, ImportDb and ImportTableNodes overloads and the two overloads in the Biml extensions that wrap errors in a result object. A `using` declaration there also closes the connection when an import throws. Other places that create a SchemaImporter probably need a look too. A test should run GetDatabaseSchema and GenerateTableNode against an unpooled PostgreSQL database, then issue DROP DATABASE without FORCE. That only succeeds if no session remains.